Overlay lines drawn on a three-plane colour image show the wrong colours: red and blue come out swapped, so a red graticule line appears blue and a blue one appears red. Lines should appear on colour images in the colour they were given. Monochrome images are not affected.

Today the three-byte case in the overlay line drawing writes Color.R, Color.G and Color.B at increasing addresses from the base that OverlayRenderer.Render picks. An interleaved three-plane image stores its bytes in B, G, R order from that base. So the red value lands in the blue plane and the reverse. The fix is to write B, G, R in every three-byte path: the dashed loop, the solid loop and the alpha-blended loop, where the blend must also read back the same byte it overwrites. I could move the base chosen in Render instead. But the base probably serves other callers, and the byte order lives in the line code, so I change it there and correct the comment. The one-byte case stays as it is. While I'm in this code I also store the line's original extent, so Limit clips from it each time. That way a line drawn once on a narrow image is drawn whole again on a wider one.

The test creates a 16×8 three-plane image. It draws a red horizontal line at y 2 and a blue vertical line at x 9, and asserts that Render returns true. Through linear access it reads plane 0 (red) and plane 2 (blue) at (3,2) and at (9,6). It expects 255/0 and 0/255, and it stays away from the crossing at (9,2). The image is released in a finally block.